The services page has the web service host written straight into its requests. The page loads its list from that host when it first appears and again when it reloads. As a result, pointing the app at a different server means finding and editing that string in more than one place, and any copy that gets missed goes on hitting the old host. The services list should come from whatever host the app is configured to use, like the other pages do.

Right now the services page fills its list in two places: once in the initial load and once in the block that turns on `loadingServices` before fetching again. Both build an `HttpClient` whose `BaseAddress` is a full literal URL ending in `/ws/populate_services.php`, and both pass that same literal to `GetAsync`. That makes four copies of one host string in this file alone, and they won't follow any change to the app's server setting. The other pages I'm updating alongside this one build their requests from `App.WebsiteHostUrl` plus a path. I'll do the same here so every call shares one source for the host.

I'm deliberately keeping this small. I could clean up the redundant absolute `BaseAddress` or merge the two fetch paths into one helper, but that would go beyond swapping the host. So I'm only replacing the host, and the path, headers and response handling stay as they are. `App.WebsiteHostUrl` probably has no trailing slash, because the path is joined with a leading "/". I should check its definition so I don't end up with a double slash. A test should confirm that both the first load and the reload request `WebsiteHostUrl` + "/ws/populate_services.php".